The processing dialog wrapper's close, show-modal and prepend-text calls can be made from a background thread, but they touch the dialog form directly from that thread. They should work correctly from any thread, so worker code can drive the dialog without cross-thread UI errors.

Right now the wrapper methods simply raise their events: the close method calls DoCloseEvent(), DoModal calls DoModalEvent() and then blocks on a fresh AutoResetEvent, and PrependText calls PrependTextEvent(text). Whatever handler the dialog registered runs on the caller's thread. Since DoModal blocks its caller until the dialog reports closing, these methods are probably meant to be called from worker threads, and then the handlers touch WinForms controls off the UI thread. The existing comment about raising before a handler is registered still applies and is a separate concern I am not addressing.

I'll check Dialog.InvokeRequired in each method and marshal through Dialog.Invoke when needed, otherwise raising directly as today. I use synchronous Invoke rather than BeginInvoke so ordering matches the current direct calls. The sibling file with the same wrapper needs the identical edit. An edge case stays: in DoModal the wait handle is still created after the event fires. A test should call each method from a non-UI thread and confirm no cross-thread exception.